The COM wrapper declarations for OLE, with its coclass OLEClass, pass a bare integer to the TypeLibType attribute. A reader has to know that 2 means "creatable". These attributes should use the named flag, matching the other wrapper types, so the declarations read clearly and stay consistent.

Right now the OLE interface and the OLEClass coclass are both tagged with TypeLibType(2). That is the creatable flag given as a raw number. It works because the attribute has an integer overload, but the meaning is hidden. The sibling wrappers are being moved to TypeLibTypeFlags.FCanCreate, and their ClassInterface values to ClassInterfaceType.None. Doc comments that spelled out the numbers are being reworded as well. OLEClass already uses ClassInterfaceType.None, so the only edit here is the TypeLibType argument, on both declarations.

FCanCreate has the value 2, so the attribute's stored value should not change. That means no change to COM behavior, creation through the CoClass link, or the Guid. The enum overload takes a TypeLibTypeFlags rather than a short, so I need to confirm that the names resolve through the existing System.Runtime.InteropServices import. A test or build check only needs to show that the compiled attribute value is still 2 and that OLEClass can still be created as before.